In the lease amortization schedule, the depreciation expense on each row does not always match the change in accumulated depreciation. This is most visible in the final period, where the accumulated figure is capped at the initial ROU cost. The expense column should add up exactly to the accumulated total so the schedule reconciles.

Right now each schedule row sets DepreciationExpense to periodicDepreciation, the raw per-period amount. accumulatedDepreciation is computed separately: it is the previous total plus periodicDepreciation, rounded to 2 places, and then limited by Math.Min to result.InitialRouCost. When the cap applies, or when rounding moves the total, the row still reports the full periodic amount. Summing the expense column then differs from the accumulated total, and can exceed the asset cost. I would rather not copy the rounding and capping into a second expense calculation. I will save accumulatedDepreciation before it is updated and set the expense to the new total minus the saved one. That makes the expense follow the total by construction.

Once the cap has been reached, later rows will show zero expense instead of repeating the periodic amount. I should check whether later code reads periodicDepreciation and assumes it is the booked expense. A test should cover a lease whose term overshoots the cost. It should assert that the final row's expense is the remaining balance, that the expenses sum to InitialRouCost, and that each row's expense equals the difference between consecutive AccumulatedDepreciation values.